When a drag ends, the drag adorner is sometimes left on screen. Teardown looks up the adorner layer for the parent element again. If that lookup returns a different layer, or none at all, the adorner is never removed. Ending a drag should always take the adorner off the layer it was added to.

Right now, starting a drag calls AdornerLayer.GetAdornerLayer(_parent) and adds a new DragAdorner to whatever layer comes back. Ending the drag clears _isDragging and, if _adorner is set, calls GetAdornerLayer(_parent) a second time and removes the adorner from that result, skipping removal if it is null. Nothing guarantees the second lookup matches the first. The visual tree can change mid-drag, for example by re-parenting or by an AdornerDecorator coming or going. When that happens the remove either targets the wrong layer or never runs, and the adorner stays visible.

My plan is to store the layer in a field, _layer, at the moment the adorner is added, and remove from that same field at teardown. I won't compare the two lookups, because the layer that received the adorner is the only correct target. _adorner is created only when the layer is non-null, so a non-null _adorner means _layer is set and the null check at teardown can go. A test should check that the adorner leaves the original layer even after the parent's layer lookup changes.